The GUI tests never run the news action, so nothing checks that it succeeds or that the saved "last news viewed" setting is updated. The utilities test also passes even if building that page pops up error messages. Both gaps should be covered.

In the existing test that ends by checking the diagnostic screenshot in the logs folder, nothing runs "NEWS". Yet CourierNETLib.Properties.Settings.Default.LastNewsViewed is presumably meant to flip once the news action runs. I extend that test to call w.E.performAction("NEWS"), assert that it returns true, and then assert that LastNewsViewed is true. Reusing this test keeps the environment it already sets up. I put the new assertions after the existing Boxes checks so they don't change what those checks expect. Settings.Default is shared state, so it is probably worth confirming that other tests don't depend on its starting value.

The navigation test only compares CourierGUI.Instance.currentFolder.name after "UTILS". A page that fails partway through building could still become the current folder and report its error through a message box. I add an Assert.Empty on w.Boxes right after switching to UTILS, before moving on to SETTINGS. That pins down that the utilities page builds cleanly, not just that the folder name changes.